The property converters in LibraryGraphDisplay still reference the programmable-relay assembly's types (IControlElement, IVariableDescriptor, PropertyValidator) and sit under a Models.Properties namespace. The graph display library should depend only on the graphic interfaces abstractions and keep its converters with the control properties. That way it can be used without pulling in the relay project.

Right now this converter reads the PropertyElement from the ElementPropertyDescriptor in the context. It casts context.Instance to IControlElement and throws ArgumentNullException for anything else, null included. It then calls VerifyValue by ref with property.PropertyValidator and deserializes the result into property.TypeProperty. IControlElement comes from Jalmenex.ProgrammableRelay, and the General using is probably not needed. I am switching to IControl from Jalmenex.GraphicInterfaces and to the validator member as that interface side names it, Validator. I am also moving the namespace to ControlsProperties.Converters. Keeping an adapter around the relay type would keep the dependency alive, so I am not doing that.

The order must not change. VerifyValue mutates value before GetConcreteValueFromString reads it, so validation stays first. The same null-or-wrong-type rejection stays too. The sibling variable and enum converters move to the same namespace, and the variable one checks IVariable. PropertyElementFactory also swaps its using. Anything that references the old namespace, such as TypeConverter attributes, probably needs a look. A test should confirm that a non-IControl instance still throws and that a value VerifyValue rewrites is what gets parsed.